Several UI views, including the world boss panel, are cluttered with casts that look redundant: the panel ID, the misc-config ID 1038, boss respawn times, and map IDs are all cast explicitly. The same pattern appears in the pet, guild, gift-lottery, copy and exchange views. The casts make the code harder to read and hide the actual types of these values. I want the redundant casts gone, so each expression relies on the declared types of its operands. Every countdown, lookup and confirm dialog must behave exactly as it does now.

In the boss view, panelID returns (int)PanelConst.NUM117, and BasicConst.NUM1038 is cast to uint twice: once when passed to ConfirmView3.InitOpenView and once in GetDataById<SysMiscClient>. The respawn countdowns compute (int)((long)downTime - ServerTime.Instance.Timestamp). UpdateMapInfo receives (uint)timeInfo.map or (uint)m_curRandEvil.map. These casts probably stay from a time when the constants and fields had other types. Now that the declarations match the parameters, the conversions do nothing except make the reader stop and check.

I am only removing casts that are genuine no-ops or that the compiler would insert anyway. The risk is that a cast is load-bearing. If downTime were unsigned and Timestamp unsigned too, dropping the widening to long would let the subtraction wrap instead of going negative. For that reason I keep the outer (int) on the countdown and drop only the inner (long). I also need to look at the declared types of downTime, map, NUM1038 and NUM117. I need to check the overloads of GetDataById, InitOpenView and UpdateMapInfo as well, so that no call silently binds to a different overload once the argument type changes. In the other views the bare subtraction is assigned to int or passed as int, for example int t = data.time - Timestamp, and both timestamps are compared without a widening cast. So the declared types there probably already line up. Each site still needs a look rather than an assumption.

An alternative is to leave the casts and add comments, or to change the declarations to fit the casts. Both add noise or risk. Trusting the current declarations is the smallest change that clears up readability. The other modules get the same treatment so the codebase reads consistently. That covers the Unity object truth test in the pet view, where (bool)go_hhhd should still go through Unity's operator, and the .Length arguments to VoUtils.GetGameObjList.

A test should pin down that nothing changes at runtime. The boss view must still open the ConfirmView3 dialog with config 1038 and load map info for the selected random boss. The respawn label must format the same remaining seconds, including when downTime is already past and the difference is negative. The pet, guild and gift-lottery countdowns must clamp or display exactly as before. A clean build with no new overload or conversion warnings is the first check.